Creating a new quotation from an order mail breaks on some attachment sets. An attachment whose name is left empty, such as "PurchaseOrder.pdf" once the "PurchaseOrder" part is stripped, makes the import crash. It should land on the quotation header. Lines with empty description or order-code fields also crash the matching of files to lines. A bundle that holds a PDF exported from a CAD program can lose its drawing status when an ordinary PDF with the same base name comes after it. Such a bundle should count as a drawing. Order mails like these are common, so each case should import cleanly.

Right now the quotation builder groups the mail's attachments into bundles keyed by base filename. It walks the keys with digit-leading names first, using `OrderByDescending(x => char.IsNumber(x, 0))`. When a base name comes out empty, probably because "PurchaseOrder" is stripped from the filename, `char.IsNumber` is asked for index 0 of an empty string and throws. The whole import fails, when that attachment should simply end up on the header. The fix is to treat an empty key as "not starting with a digit" by checking `x.Length > 0` first. Empty keys then sort with the rest, and the header check later decides where the bundle goes. I would rather guard the sort than drop empty keys, because the attachment still has to be stored somewhere.

The lookups that tie a bundle to a line call `Contains` directly on `vofr_oms_1`, `vofr_oms_3` and `vofr_bestelkode`. Any line where one of these fields is null throws during matching, so each predicate needs a null check before `Contains`. A null field simply means "no match". In the same spirit, `MaakOfferteRegel` is used in two places, and its result goes straight into `vofr_dict` by `vofr_num`. It can probably return null for a line it cannot create. If so, that line should be skipped rather than crash on `maakRegel.vofr_num`.

The CAD detection loop in `AttachmentBundleBelongsToHeader` assigns `thisBundleIsCadDrawing = PdfAttachmentIsCadDrawing(pdf)` for each PDF in the bundle. Because the flag is overwritten, the last PDF examined decides the outcome. A CAD-made PDF followed by a plain PDF with the same base name can leave the bundle treated as not a drawing. Accumulating with `|=` makes any CAD PDF in the bundle mark it as a drawing, and the flag then stays set for the rest of the loop. Whatever the loop does once the flag is true, such as clearing `tekIsAttached`, keeps happening. I should still check that nothing after the loop relies on the old last-one-wins behaviour.

Edge cases: a bundle with only an empty name and one PDF; lines where all three description fields are null; and a bundle mixing CAD and non-CAD PDFs in either order. The digits-first ordering and alphabetical tie-break stay as they are for non-empty names.

Tests should cover two scenarios in the new-quotation theory. The first has a "PurchaseOrder.pdf" attachment that ends up on the header next to a normal drawing bundle. The second has a bundle whose first PDF carries a CAD `/Creator` followed by a plain PDF of the same name, and both files should go to the line rather than the header. The mail helper needs a way to mark an attachment's PDF as produced by a given program so the CAD path is triggered.